With a daily backup schedule, the panel ignores the start time the user sets. It works from midnight UTC instead, so the next-backup estimate is wrong, and daily backups can be missed when the previous backup ran past the day boundary. The daily calculation, and the error it logs when parsing fails, should use the configured backup start time.

In the Daily branch, the code parses `Settings.GetSetting(Settings.SettingKey.StartTimeStr).value` with `TimeSpan.TryParse` into `backupStartTime`. That is probably not the key the user's chosen start time is saved under. The saved time most likely lives under `Settings.SettingKey.backupStartTime`. So the parse either fails or reads an unrelated value. On failure, `backupStartTime` stays `TimeSpan.Zero`, which means today's midnight UTC converted to local time. The logged error then reports the wrong setting's value, so the log cannot help with diagnosis either.

The fix is to read `backupStartTime` in both the parse and the `string.Format` line, so the log shows the value that actually failed. Aliasing or renaming keys in the settings layer would touch more than this bug needs. The "StartTimeStr" label inside the message text can stay as is. An unparseable value still falls back to midnight UTC, and `TryParse` still follows the current culture. Other places that read `StartTimeStr` still need a look. A test should set `backupStartTime` to a known time, check that the daily comparison uses it, and check that a bad value logs that same value.